Level files write coordinates as "x,y" with numbers formatted in the current culture. Under a locale like German, where the decimal separator is a comma, a fractional coordinate cannot be read back. Both the Doom and TopDown levels need saving and loading to work the same under any locale.

The Save methods in both the Doom and TopDown levels call ToString() with no arguments, and the loaders call float.Parse on the text on either side of the first comma. Under de-DE, 555.5 is written as "555,5", so the line has two commas. IndexOf(',') splits at the wrong one, and the coordinates come back wrong or the parse fails. Both the writer and the reader should use CultureInfo.InvariantCulture. Swapping the field separator for another character would also work, but it would change the file format. Keeping the comma and making the numbers culture-independent keeps existing whole-number files readable.

The round-trip tests for both levels need to run under a comma-decimal culture, and they need a fractional value so the bug actually shows up. In this test helper class I want a helper that sets Thread.CurrentThread.CurrentCulture to de-DE around the action. It must restore the previous culture in a finally block, so a failing assertion does not leak the culture into later tests on the same thread.